The analytics document navigator still tests the "Preventivi per Commessa" and "Avanzamento Fasi/Ord. Prod." filters against old licence module identifiers. It should use the module names the rest of the navigators now use, so each filter's enabled state matches the module that gates its data.

Right now OnDataLoaded adds the two filters with IsEnabled tied to ModuliGestionali.PreventiviCLRenderizzati and ModuliGestionali.ProduzioneAvanzata. The module names are being consolidated across the navigators. The code that reads these filters in the analytics area now gates quotes on CostiPrevisionali and production progress on Produzione. Left as it is, a filter could be enabled under one module while its data loads under another. Worse, the old members may not survive the consolidation at all. I'll switch the two IsEnabled checks to CostiPrevisionali and Produzione so they match that gating.

I'll leave the filter texts and their order alone. The reader finds production progress by its exact text "Avanzamento Fasi/Ord. Prod.", and the quotes filter probably by index (Filtri[2]), after the filters the base adds. A test should check that each filter is enabled when its module is licensed and disabled when it is not, and that both still start checked.